When a new voice-over file is picked for the shown image, the previous voice-over clip stays on the item and keeps playing. If the new file loads late or fails, the old sound is played or kept under the new path. Picking a new voice-over should drop and stop the old one, as already happens for the background.

In the voice-over completion handler of AudioFileBrowser, I set currentImageDrariTec.audioVoiceOverFile to the chosen path and then start soundLoader.loadClip with false. audioVoiceOverClip still holds the old clip until the coroutine replaces it. If the load is slow or never succeeds, the item pairs the new path with the old audio, and whatever is playing keeps going. The fix is to null audioVoiceOverClip and call audioPlaybackManager.VoiceoverAudioStop before starting the load, the same way the background path is handled. Waiting for the loader to overwrite the clip is not enough, because the failure case never overwrites it.

The same stale-clip problem exists in GrayOutButtons. When a path is applied to the selected items, the clip should be cleared only if the path actually changes. When the voice-over is cleared, the clip should be cleared too. In AudioPlaybackManager, both clear methods need a null check on currentImageDrariTec. A test should pick a voice-over, then pick an unloadable file, and check that the clip is null and playback has stopped.